The browser memory watcher is hard to read. The result of the memory check is stored under a name that suggests it is about whether input can be used, when it actually says whether enough memory is left. The overhead conversion also carries a cast that looks unnecessary. Rename and tidy this for clarity, without changing how the watcher behaves.

Right now `ActiveBrowserMemoryWatcher` converts `_requiredMemoryOverheadInMb` to bytes with an explicit `(long)` cast, then loops. On each pass it asks `MemoryManager.CanUseSafely(overhead)` and stores the answer in `canUseInput`. The first shortage clears the coroutine field and starts `ResetBrowserOnMemLimitReached`. A shortage after `_memoryLimitReachedOnce` is set starts `TerminateBrowserOnMemLimitReached`. The logic is fine, but `canUseInput` misleads anyone reading the two shortage branches. The value means "there is enough memory for the overhead", so I'll call it `hasEnoughMemory`. That way `!hasEnoughMemory` reads as what it tests.

The cast is probably redundant because `MemoryUtil.ConvertMegabytesToBytes` most likely already returns `long`. I still need to confirm its return type. If it returned a floating-point or unsigned type, dropping the cast would fail to compile or change the conversion, and then I'd keep it. The variable is local, so nothing outside this method has to change. No behaviour changes, so no new test is needed. The existing expectation still holds and is worth keeping covered: the first shortage resets the browser and the second one terminates it.